The event countdown on the large event panel drops whole days. An event with more than 24 hours left shows only the leftover hours, so 25 hours reads as "1h". Players are misled about how long an event runs. It should show total hours remaining instead.

GetTimeLeft builds a TimeSpan from the seconds and reads t.Hours, which only runs 0–23. Anything past a day loses its days entirely. A 24-hour remainder gives hrs of 0, so the hours part vanishes. Since the hours check only looks for a value above zero, the hour section is skipped. The fix is to take (int)t.TotalHours. The cast truncates, so 5400 s still gives 1, and whole days get folded into hours. I also append hrs rather than t.Hours so the printed number matches the value tested. I'm keeping t.Minutes, because it is already the remainder within the hour. I'm not adding a days unit, since the panel's format is hours and minutes and the request is only to stop losing time.

WSBanner's GetTimeLeft has the same flaw, so I'm fixing it the same way, with its doc comment. A test should pin 5400 giving "1h 30m", 90000 (25h) giving "25h ", and 86400 keeping its hours.